In the ProsuperWeb sending routine, the retry loop is controlled by a flag named vrassouErro. Its name is unclear, yet the code sets it once the call finishes without throwing, and the loop stops when it is true. The message size limit is also written as a bare number. I want names and values that say what they mean, with behaviour left exactly as it is.

Today the loop runs while vqtdErro is under 5 and vrassouErro is false. vrassouErro becomes true only after the call has been made and the block that logs RetNumero and RetTexto has closed. If an exception happens, the flag stays false and the catch handles the retry. So the flag really means "sent", and I am renaming it to vEnviado in the declaration, in the while condition and in the assignment. I am not inverting its logic: an inverted "not sent" flag would also mean changing the loop condition and the assignment, with more room for mistakes.

MaxReceivedMessageSize is set to the literal 2147483647, while MaxBufferSize on the next line uses Int32.MaxValue. The existing comment says buffered BasicHttpBinding needs the two values to be equal. Writing both as Int32.MaxValue keeps them equal and makes that link plain. The value itself does not change.

A related file renames several variables, including vChaveReferenciada and vInfNFe, in the same cleanup. Nothing should behave differently. The tests to run are a successful send that ends the loop after one pass, and repeated exceptions that stop it after vqtdErro reaches 5.